The column-analysis ribbon refresh message (case 62) is fragile. A "refreshName" message that arrives with only two '/'-separated fields makes the handler read a third field that isn't there, so the refresh fails instead of being skipped cleanly. Custom-unit change notifications are also lost when the action word arrives in a different letter case, such as "edit" or "ADD" rather than "Edit" or "Add". The refresh should act only on complete messages, and unit Edit/Add/Delete events should be recognised whatever their casing. Stale using directives in this file should be cleaned up at the same time.

In the case 62 handler, the payload is split on '/' into callArgs, and the first field selects the kind of refresh. For "refreshName", the handler takes callArgs[1] as the option name and decodes it with TraySizeUtilityDecode. The comment above the case says this kind also reads the third field. The guard only checks callArgs.Length > 1, so a two-field message passes the guard and then indexes past the end of the array. The whole case sits in a try block. That probably keeps the host alive, but the refresh is abandoned through an exception path instead of being rejected up front.

The fix is to make the guard match what the branch actually reads: callArgs.Length > 2. I prefer this to checking the length again just before the third field is read. A message that lacks the second name is malformed, and letting it half-populate optName before failing serves no purpose. I'm also rewriting the comment. It currently describes the mismatch as if it were intended behaviour, and it should instead state the rule: kinds that carry two names need three fields. Other kinds, and the fact that "sectionForgotten" runs synchronously while the rest are posted, stay as they are. I still need to look at the other two-name kinds in this case to confirm their guards already require three fields.

The second problem is in the "Units" branch. A message needs at least 8 fields there, and splitAr[1] is compared with plain == against "Edit", "Add" and "Delete". That comparison is case-sensitive, so any sender that varies the casing produces no match, and the intended HysysUnitEvents value is never set on the AOLHysysCustomUnitsChangedEventArgs. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because these are protocol keywords, not user text, and the comparison shouldn't depend on culture. ToLower-based comparisons would allocate and bring culture rules back in. The first-field test for "Units" stays case-sensitive because I have no evidence it arrives in varied case, and widening it is a separate decision.

On edge cases: a "refreshName" message with exactly two fields now falls through without the name logic running. One with three or more behaves as before. For units, "Edit", "edit" and "EDIT" all map to Edited. Unknown verbs still match none of the branches, so what happens to them is unchanged.

Alongside these fixes I'm removing using directives that nothing in this file references: System.Collections, System.Windows.Markup, Controls.Primitives, Unity, Modularity, Presentation.Events, Infragistics Ribbon, the EconomicAnalysis contracts, Utilities and the FileWatcher namespace. Neighbouring files are getting the same cleanup. The flowsheet control also gets its Double and Color dependency-property defaults corrected from null to typed values. None of that changes this file's logic, but the build has to stay green after the namespaces are dropped.

Tests should pin down three things. A two-field "refreshName" message must not reach the decode path or raise. A three-field one must still decode both names and post the refresh. A "Units" message with a lowercase or uppercase verb and eight or more fields must produce the matching Edited, Added or Deleted event type.